The looping video control in our iOS custom controls has three problems. Setting Loop has no effect: the video always loops. It also does not pause when the app goes to the background or resume when the app comes back, even though the code seems meant to do that. Finally, every configuration registers app-lifecycle listeners that are never released, so they build up and keep the player alive after the view is gone. Loop should be honoured, with looping still the default. Background pause and resume should work, and listeners should be released on reconfigure and on dispose.

Right now Configure always builds an AVPlayerLooper over the AVQueuePlayer and never reads _loop, so the Loop property has no effect. The _loop field defaults to false. If I simply began honouring it, every existing caller that never sets Loop would stop looping. So I'll make the default true, which keeps today's behaviour, and branch inside Configure. When looping, I build the looper as before with CMTimeRange.Invalid. When not looping, I insert the single item into the queue player with a null after-item, so it plays once and stops. I still need to check the Loop setter: it probably only stores the field, which means Configure must run after Loop is set. I won't change that here.

The lifecycle observers are registered with new NSString("didBecomeActiveNotification") and "willResignActiveNotification". These don't look like UIKit's real notification names, so the blocks probably never fire. I'll switch to UIApplication.DidBecomeActiveNotification and UIApplication.WillResignActiveNotification. The current code also throws away the tokens that AddObserver returns, so the observers can never be removed. The doc comment even warns that each call adds new observers. I'll keep both tokens in fields, add a RemoveObservers helper that unregisters them and clears the fields, call it at the start of Configure, and override Dispose(bool) to call it before the base dispose. A second Configure then replaces the pair instead of adding another, and the comment can drop its mention of observers.

The blocks currently read the _avQueuePlayer field, so they act on whatever player the field holds when they fire. Old observers are now removed before a new player is made. Even so, I'll capture the player in a local and have each block use that, so a block is tied to the player it was created for. The try/catch around Play stays as it is. Configure still adds a new layer on every call, so it should still run once per view.

Tests should pin down the following. With Loop unset, the video loops as before. With Loop false before Configure, playback ends after one pass. Sending will-resign-active pauses the player and did-become-active resumes it. Calling Configure twice leaves exactly one pair of observers, and disposing the view leaves none, so lifecycle notifications no longer reach a disposed player.